The SQLite helper code in the material data access layer is hard to read. Locals have names like `flag`, `str`, `str2`, `path2`, `strB` and `sQLiteDataReader` that say nothing about what they hold. Some calls are wrapped in needless ceremony, such as a throwaway temporary or an explicit object array passed to `string.Format`. Across the layer, one public helper is named `IsDbNull` but actually converts a value or falls back to a default. I want this code tidied so it reads clearly. Nothing the code does should change: schema version reads, column upgrades and task file cleanup must work exactly as today.

This file holds small SQLite maintenance routines. The version read runs `pragma user_version` under `ObjectLocak` and passes the scalar result through `Convert.ToInt32`. `DelTaskDbFile` builds the `Task_` and `Log_` file paths under the local application data folder. If the task file exists, it deletes both files and swallows any exception. The column-upgrade routine reads `pragma table_info` for the column's table and compares each name to the requested one with `StringComparison.OrdinalIgnoreCase`. It issues `alter table ... add column` only when no match turns up. All of this is correct. The trouble is that the names hide the intent, so a reader has to trace each variable to learn what it is.

I'll rename instead of restructuring. `flag` becomes `columnExists`, and the reader becomes `reader`. The name from `GetString` becomes `existingColumnName`, and the two paths become `taskFilePath` and `logFilePath`, with matching names for the file names. In the version read, the `source` temporary goes away and `ExecuteScalar` feeds `Convert.ToInt32` directly, still inside the lock. The `string.Format` call drops its hand-built `object[]` and uses the three-argument overload, which formats the same string. I'm keeping the control flow as it is. The log file is still deleted only when the task file exists, and the ALTER still reuses the same command after the reader's using block closes. Both points have comments that stay accurate, so changing either would be a behaviour change, not a cleanup.

Other spots in the layer get the same treatment. Vague locals like `obj` and `word` get meaningful names. An unused `SQLiteCommand` is dropped from the `ExecuteList` overloads, along with an unused `System.Runtime.ConstrainedExecution` import. Redundant generic arguments on `Any` and `Count` go away. The repeated `"DalException"` literal in `DbRecordLog` is replaced by a single named value, which I need to make sure is defined with the same text. The one rename with reach is `IsDbNull`, which becomes `ConvertOrDefault`. It is public, so every caller in the project has to be updated, and I still need to search for callers outside the task-reading code. Its contract stays the same: `value` must not be null, and an empty string gives 0, "", false or 0f.

Tests should confirm that behaviour hasn't moved. The schema version should read back as the integer that was set. Upgrading a column whose name differs only in case from an existing one should issue no ALTER, and a truly new column should be added exactly once. Deleting a task should remove both files when the task file exists and do nothing when it does not. Converting DBNull for each type should return the same defaults as before.